The post-group expression that rebuilds attr[1389] in Group__B1030__sid4__GrpPost217 assembles the wrong rows. Each local is meant to join two parts. The first part should take each row of the register column 108/2xx at index 7. The second part should read the existing table columns (attr[1400], plus 1406, 1409 or 1412) only for rows where 1400 is set. Today the first part uses fixed bounds of 1 and 0, and the second part's bounds both come from the same local. The rebuilt table is therefore wrong. The expression and its explaining comment should match the intended row selection.

Right now every local in the LocBind array is an ExprList of two ExprForall terms. The first Forall, over an ExprZip of register column 108/2xx at index 7, gets the constant pair ValueInt.New(1) and ValueInt.New(0). The second Forall, over attr[1400] (plus the extra columns for the later locals), gets ExprFirst(VariableLocal(1)) for both bounds in the first local's case. The comment describes this as the register part being bounded by 1 and 0, and the table part bounded by the first and second parts of the same local. That does not give the rows we want.

The cause is the second argument in each register-part Forall and in the first local's table-part Forall. In the register part, a constant 0 pins it instead of letting it follow the local. The fix is to pass ExprFirst(new VariableLocal(n)) for local n. This keeps the leading ValueInt.New(1) and uses the same ExprFirst/VariableLocal form the table part already uses. In the first local's table part, the second bound becomes ValueInt.New(0) and the first stays ExprFirst(VariableLocal(1)). I am keeping the argument order the Forall terms already use and changing only the values. I am not restructuring the locals into separate bindings, because the feed-back of the table columns into their own replacement is deliberate and must stay.

This has to be done for each local whose register part currently has the 1/0 pair: locals 1 through 5. The table part for locals 2 to 4 still needs a look, to confirm whether their bounds have the same duplicated-first problem as local 1. I will update the block comment to say the register part takes each row (with 0 for local 0) and the table part reads rows whose 1400 is set. I will drop the old wording about bounds 1 and 0.

Edge cases are an empty register column and a table where attr[1400] is set on no rows. In both cases the concatenation should still yield a valid, possibly empty, list rather than a stray entry. I also want to be sure that referencing VariableLocal(n) inside local n's own binding resolves as the existing second-Forall reference already does. A test should build a table with several register rows and a mix of set and unset 1400 entries. It should then check that attr[1389] ends up with every register row followed by exactly the table rows whose 1400 is set, for each of the affected locals.